The Play decision in the lobby runs on stale or empty match data. RunSmartPlayLogic validates the freshly fetched V2 participant details but reads the match ID and status from the older participant details. The decision should use the data that was just checked and refreshed.

RunSmartPlayLogic guards on GameData.Instance.getParticipantDetailsV2.data and its participants list. It then reads match_id and status from getParticipantDetails.data, which is a different object. The comment above it already flags this mismatch. The refresh that precedes this logic fills V2, so the old object may hold last match's values or be null. Either way the guard gives no real protection, and matchNo and matchStatus can be wrong.

The fix is to take m from getParticipantDetailsV2.data, typed as GameData.GetParticipantData. That makes the guard and the reads cover the same data. The other option, adding null checks on the legacy object, would keep the stale-data problem. I need to confirm that GetParticipantData exposes match_id and status, and that every later use of m in this method uses only fields on that type. The comment should now say the data comes from V2.

A test should check two things. When V2 is populated and the old object is stale or null, the logic should use V2's match_id and status. When V2's participants list is null, it should log the error and return.